On the VALNOTRA315 configuration form, most controls do nothing when used. Editing the profile input and output limits never recalculates or writes the profile, so the pending-change warning never clears. The ID, serial number, trim, reset calibration and sensor-failure preset buttons have no effect. The live-data refresh timer and the icon blink timers never tick, and the help and load buttons get no hover effect. The form should respond to these controls again, each event running its routine once. The 310, 310 ATEX and 320 ATEX forms have the same fault and need the same fix.

The code-behind for VALNOTRA315 already holds the full behaviour. ProfileInLo_Leave and its siblings call calculate_lin_profile and update_device, then hide Warning. The ValueChanged handlers reapply the Minimum and Maximum limits and show Warning. SetID_Click, SetSerialNumber_Click, ResetTrim_Click, Trim4mA_Click, Trim20mA_Click, Start_4mA_Trim_Click, Start_20mA_Trim_Click and ResetCal_Click drive the device commands. The butSen*Burn* buttons write the sensor-failure presets. ReadRefreshTimer_Tick polls live data, and Timer2, Timer3 and Timer5 animate the write, read and warning images. None of these Subs has a Handles clause, though, so none of them is connected to its control's event. Unless something subscribes them elsewhere, they are dead code, and that fits what users see.

The direct fix is to add a Handles clause to each Sub, naming the control and event its name already points to: ProfileInLo.Leave, DataGridChannel.CellMouseLeave, Timer5.Tick, and so on. The signatures already match the event delegates. The CellMouseLeave handler already takes DataGridViewCellEventArgs, and the rest take EventArgs. I prefer Handles to AddHandler calls in the constructor or Load. The binding then sits next to the handler, it is the normal VB WinForms idiom, and it is one declaration per event. That means no risk of subscribing twice if Load runs again or the form is reused. The other forms get the same declarative wiring, so the whole family stays consistent. In the 320 ATEX form this also covers the LostFocus handlers on ProfileOutLo and ProfileOutHi.

Handles only compiles if each control and timer is declared WithEvents in the designer partial. That is the usual designer output, but I still need to check it for every name, including Help, ToolStripButton1WorkingLoad, mA_value and the timers. I also need to search the project for any AddHandler that already wires one of these Subs. If one exists, adding Handles would make that handler fire twice. For the Leave handlers, a double firing means a second update_device write.

Edge cases come mostly from programmatic changes that now reach the handlers. Setting values while filling the form will raise ValueChanged, and the handlers also set Minimum and Maximum, which can change Value and raise the event again. Both are meant to be stopped by the loading guard, so I need to confirm that loading is set around every place the form populates these controls. ReadRefreshTimer_Tick checks ReadRefreshTimer.Enabled first, so a tick already queued after the timer is disabled still does nothing. mA_value_TextChanged has an empty body, so wiring it changes nothing. The trim starts only act when HART_PROCESS_DATA(4) lies above 3.8 and at or below 4.2, or above 19.8 and at or below 20.2. Those bounds stay as they are. ResetCal_Click still asks for confirmation before it overwrites anything.

Beyond the files I am editing, I should check the other device forms for the same missing wiring, and look at the handlers in this file that I am not touching, such as the MouseLeave that stops the write-icon timer. They may need the same treatment, and I should verify whether they do rather than assume it.

A test should pin down the following. Changing a profile value shows Warning, and leaving the control calls update_device exactly once and hides Warning. Nothing is written while loading is true. Each button runs its routine once per click. Enabling Timer5 makes Warning blink, and disabling ReadRefreshTimer stops the polling. The project must also build, which proves every Handles target exists and is declared WithEvents.